WindowsRehabMovement does not compile against SensorsBaseApp. It refers to communication modes, frame kinds, button events and the loaded settings by names that the library lacks. Make those names resolve in the library without breaking its existing callers or changing any wire values.

The communication-mode enum in SensorsBaseApp.Commun defines OnlyOneSensorNoAddress and ManySensorsWithAdresses = 0x02, which ends the list. The frame-type enum has members such as Info, Extra = 0x06, Speed = 0x07 and SingleValue = 0x09. WindowsRehabMovement uses other names for the same ideas. It says Binary for the addressed RS485 mode, FullData for the single-sensor mode, and Board2Station for a sensor's info answer during station detection. I could rename the members or add a translation layer in the consumer. Renaming would break existing callers, so I add enum aliases instead: Binary = ManySensorsWithAdresses, FullData = OnlyOneSensorNoAddress, Board2Station = Info. Because they share underlying values, nothing on the wire changes.

There is one edge case. With duplicate values, ToString and Enum.GetName can return either name, so any logging or parsing that depends on names probably needs a look. The button enum gets the same kind of aliases, and the setup class exposes Items. A test should assert that each alias equals its original member's value.